Several shared helpers, including GetSplType, are losing their optional trailing parameters so every caller states what it passes. The STL statement accessibility check still leans on GetSplType's default and should spell it out, with behaviour unchanged.

The STL statement code calls SyntaxCheck.CheckAccessibility with a type built by GetSplType(0, TypeClass.Unknown) and relies on the method's omitted trailing string argument. A failed check logs errorInfo against errorObject and sets result to false. The same cleanup is under way elsewhere. CreateType now gets 0u and string.Empty, FindIdentByName gets IdentSearchMode.None, GetTempNativePointerRef gets OperandScope.Temporary and -1, and NewTempLocalOffset gets false. This suggests GetSplType's defaults are going away too, or at least being made explicit at every call site.

I pass an empty string as the third argument. I still need to confirm this matches the value the old default supplied, so that the type handed to CheckAccessibility, and therefore the check result, is identical. I am not adding a new overload that keeps the two-argument form, because that would defeat the goal of explicit call sites. Any other two-argument GetSplType callers in the project need the same update. A test should pin down that the outcome is unchanged. A denied operand should still log its error and leave result false, and an accessible operand should pass as before.